The letterhead sets window misbehaves when its code does not run as the normal RensaRio.exe process, for example when a test harness loads the window in its own process. It looks for the helper PelroRen.exe next to whatever executable is running, so the refresh step starts the wrong file or fails. It also builds its Evriza folder paths by gluing backslashes onto strings by hand. The window should find PelroRen.exe next to the application's own files, whichever process hosts it. Folder and file paths under local application data should be built cleanly, so the window behaves the same under automated tests as for users.

Right now the form builds `localdir`, the folder scanned in `read_local_pdf_files`, and the Overlaytab.txt target by appending "\\Evriza\\" and "\\Evriza\\Temp\\Overlaytab.txt" to the LocalApplicationData path. The refresh path starts PelroRen.exe from `Path.GetDirectoryName(Application.ExecutablePath)`. That last part is the real problem. `Application.ExecutablePath` is the host process's executable. When the window is driven in-process, as the harness does with `Scherm.Draai("RensaRio.exe", ...)`, that is probably the test runner, not RensaRio's folder. `AppDomain.CurrentDomain.BaseDirectory` points at where the application's assemblies live, which is where PelroRen.exe is deployed alongside. I prefer that over `Assembly.GetEntryAssembly`, which can also point at the host or be null.

For the other paths, I switch to `Path.Combine` rather than keep the hand-written separators. One thing matters here: `read_local_pdf_files` builds `sample_pdf` by concatenating `folder.ToLower()` with "sample.pdf", and other code may rely on `localdir` ending in a separator. So both folder strings keep a trailing `Path.DirectorySeparatorChar`. `BaseDirectory` already ends with a separator, and `Path.Combine` copes with that. Nothing here creates the Temp folder, so `File.WriteAllLines` still needs Evriza\Temp to exist. In real installs that is probably the post-install step's job. The test setup has to create it itself.

Tests should pin down that the rename flow still works end to end. Renaming onto an existing set name should raise the modal "This set name is already in use." message. The set list and options should stay intact, with FileSuffix still "Output". The window also has to load without tripping over PelroRen. The test setup therefore needs to mark the daily check as done today, prepare the Temp folder, and fill in every Set_Opt entry except PDFPassword. Because messages can pop up while the window is still loading, the harness needs a first step that does nothing.